The code that copies IMO, ADR and CFR regulation records, and the rest of ClientServerCode, can only be reached from inside its own project, but other parts of the application now need to call it. The detail-row copy loops in those routines also set field values differently from the rest of the code base, which reads and writes fields through DefField. Copying a regulation record should still bring over all of its detail rows. Each copied row should be linked to the new parent and should get its own new detail ID.

ClientServerCode is declared as a plain Module, so it has Friend access, and nothing outside its assembly can see it. Related work is opening things up in the same way. ScreenWizardCode is becoming a Public Module, and GetModes is going from Private to Friend. So the first part of this is to make ClientServerCode Public too. Doing that also exposes the ShellExecute and HtmlHelp declarations at the top, because they are already Public members. I still need to check whether any other project declares the same names, since that could cause ambiguous references once both are visible.

The second part is in the three copy routines for IMO, ADR and CFR regs. Each one opens the detail rows of the source record and, if the set is not empty, walks it to EOF. For every row it points the parent ID column (IMORegsID, ADRRegsID or CFRRegsID) at adoRegs, assigns a fresh detail ID from Utility.NewSeqID against SeqNumbers, calls AddToDB and moves on. Today those assignments go through .Item("…").Value on the Arrayset. Elsewhere the project reads and writes through DefField: ctlReference is switching from Field to DefField, and the new validation code reads rs.DefField("ShipmentID").Value. I'm moving these writes to DefField so the copy goes through the same accessor as the rest of the code. I'm not fully sure what Item resolves to on Arrayset, or whether it hands back the same writable field object. Using DefField removes that doubt.

I'm leaving the reads from adoRegs, which use the default indexer, as they are. They only read the parent ID, and I can revisit them separately if the default property turns out to be a problem too. The empty-set guard and the loop shape stay exactly the same. A source record with no detail rows still adds nothing. A source record with several rows must still get a separate NewSeqID call per row, so the copies never share a detail ID. The comment in each loop about that stays in place.

A test should copy a record of each regulation type that has at least two detail rows. It should check that the new detail rows carry the new parent's ID, that their detail IDs are distinct and different from the source rows, and that the source rows themselves are untouched. A record with no detail rows should copy without errors and add nothing. I also want a build of whichever project will now call into ClientServerCode from outside, to confirm that the module is reachable and that the ShellExecute and HtmlHelp names do not collide there.